When one detector's peak list changes, the peak view model list drops entries that belong to other detectors, because their peaks are not in the changed list. Only entries of the detector whose list changed should be removed, so that peaks of other detectors stay visible.

The sync loop over _peakVmList keeps an entry only if peakList contains its Model, and removes it otherwise. _peakVmList probably holds view models for peaks from several detectors, but peakList is the list for a single detector. So any change to one detector's list wipes every other detector's peaks from the view. The loop's index handling is already correct: it advances i only on a kept entry, and a removal shrinks count.

I will find the owning NamedPeakArray by calling GetAncestor on peakList through IChild, and read its DetectorId. An entry is then kept if its DetectorId differs, or if its peak is still in the list. This narrows the removal rule and leaves the iteration alone. It relies on each view model exposing DetectorId. I still need to check that peakList always has a NamedPeakArray ancestor, because the cast would throw if it does not. A test should change one detector's list and confirm that another detector's entries survive, while stale entries of the changed detector are removed.